The test suite builds unique temp file paths in several places. The SQL tests spell out the same temp-path-plus-GUID expression inline twice, and the form tests keep their own private copy of it. I want a single shared way to get a fresh temp file path with a given extension, so the tests stop duplicating it.

Right now SQLTests builds a temp path inline in two places: NewDb joins Path.GetTempPath() with Guid.NewGuid() plus ".db" to make its connection string, and CreateSQLiteMakesTheChosenFile repeats that expression. FormTests has a private static TempFile(extension) that does exactly the same thing for its .csv and .xml exports. SQLTests already exposes NewDb as public static, and FormTests already calls SQLTests.NewDb. So the natural fix is to move TempFile into SQLTests as a public static helper next to NewDb, rather than make a new shared helper class or have SQLTests reach into FormTests.

NewDb and the CreateSQLite test then call TempFile(".db"). The connection string stays "Data Source=" followed by the path. In FormTests I delete the private copy and switch its four call sites to SQLTests.TempFile. The behaviour is unchanged: each call still returns a new GUID-named path in the temp folder and creates no file. No new test is needed, because the existing export, dialog and SQLite tests already use these paths.